Several helpers in the ad hoc network connection component carry needless noise: temporary variables that are returned straight away and a fully qualified `System.Threading.Thread.Sleep` call. This makes them harder to read and inconsistent with the surrounding code. They should be simplified to their plain form, with behaviour left exactly as it is.

Today the connection check loop sleeps through a fully qualified `System.Threading.Thread.Sleep( CheckIntervalSec * 1000 )`. The SSID matcher stores `netInfo.IndexOf( SSID )` in a local `i` only to compare it with -1. The netsh helper builds a `ProcessStartInfo` into `info` and returns it on the next statement. None of these locals is used anywhere else, so I can return the expressions directly and shorten the sleep call to `Thread.Sleep`. For that to compile, `System.Threading` has to be imported in this file, which I still need to check. I prefer this small inline form to anything larger because the goal is readability with zero behaviour change.

The edge cases the comments describe stay the same. An empty SSID still matches because IndexOf returns 0, and a null SSID still throws ArgumentNullException. The null checks and the skipped sleep after the final check stay too. The same tidying goes into the sibling files so the project reads consistently. Existing tests for SSID matching and netsh start info should pass unchanged; I would pin the empty and null SSID cases.